When an order's kind has no account configured, inventory pricing and voucher building break on that order instead of posting it. The posting code reads the account column of each line and treats a database NULL as if it held a value. The wanted outcome is that such an order is still priced and posted, with the cost line's account left empty and the inventory account credited as usual. This should hold for every pricing path (old, by sale settings, new) and for rebuilding vouchers after deleting them, so one unconfigured kind does not block a whole month.

Several pricing and voucher-building routines read rows from a data reader or data row and build a SanadradModel per line. Each one guards the account with a check of the form `READER["GAccID"] != null` before doing `new Guid(...ToString())`. A missing account comes back from the database as DBNull.Value, not null, so that guard is always true. For a NULL account the code ends up calling `new Guid("")`, which throws a format error. The neighbouring fields, such as GSubDetailID4, are already checked against DBNull.Value. Only the account check is wrong, and it is wrong the same way in each place.

The fix is to compare the account column with DBNull.Value, the way the sibling columns do. Then a NULL account leaves GAccID at its default, Guid.Empty, and the line is still written. I could instead make these routines report an error for an order kind with no account. But none of the other optional columns behave that way, and the other pricing entry points should not start rejecting months they would otherwise post. So I only correct the guard and keep the existing "leave it empty" behaviour that the sibling fields already have. The same one-line correction goes into every routine that has the pattern, including both copies inside the larger file. Some of those places spell it `System.DBNull.Value`, to match how their neighbours are written. I should still grep for other `["GAccID"] != null` reads elsewhere that I might have missed.

For the test, I need an order whose kind has no account set. The test helper `Issue` always uses kind 1, so I'm giving it an optional kind argument that defaults to 1, which leaves existing callers unchanged. The new test passes `Year` as the kind. That is probably a kind code with no account configured in the test data. It is unclear beyond that, and I should confirm it resolves to a NULL account rather than to no row at all.

The scenario receives 10 units at 100 on 02/03 and issues 5 on 02/10. So the month voucher should have exactly two lines: Guid.Empty with a debit of 500, and InvAcc with a credit of 500. The test runs the old range pricing, then the sale-settings pricing, then deletes the month's vouchers and rebuilds them. After that it runs the new pricing, deletes with DeleteSanad_New, and rebuilds with the new builder. Every pricing call must return no errors, and the voucher must match after each step.

The new pricing path had no range helper in this test class, so I'm adding one that calls CalculateInvPricing_New for 02/01 through 02/31 with the same zero and empty arguments that the existing helpers use. The test pins down three things: no errors are returned, the cost amount itself is still right, and the empty account is posted instead of the line being dropped. That way none of the fixed read sites can slip back to the old null check without failing the test.